The warehouse maintenance form uses meaningless local names like num, num2, text and array throughout its registration, save, lookup and combo-filling code. A reader has to trace each one back to see whether it holds a lookup result, a loop bound, a colour string or its R/G/B parts. This slows down review and makes mistakes likely, since the same name means different things in different methods. I want these locals to have descriptive names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

The form reuses the same generic names for unrelated purposes. In the registration check, num holds the return of m_clsSouko.GetSouko: a negative value is a lookup failure and 0 means the code already exists. In the sheet-reading loop, num is the last row index, either RowCount - 2 or RowCount - 1 depending on m_kengenAdd. It is then copied into num2 purely to serve as the loop bound. In the write routine, num is again a loop bound over PI_WriteData, and num2 is the status returned by FncUpdate, FncDelete or FncInsert. text is a trimmed colour cell, and array is its comma-split parts. The comments already explain the meaning, but the names fight against them.

I want each name to describe its role. The GetSouko results in the registration check and in the code lookup become findRet. Loop bounds become lastRow for the sheet and lastIndex for the PI_WriteData and PI_List loops. The per-record status from the three Fnc calls becomes ret. The colour cell becomes color, and its split parts become rgb. That covers both the save path and the place where lblSoukoColor's BackColor is built from SOUKO_COLOR. I'm choosing a short ret over something per-operation because one variable is shared across all three switch cases, and splitting it would change structure for no gain.

The num2 copy in the sheet loop can go, and the for loop can compare against lastRow directly. That is safe because nothing inside the loop body reassigns the bound. I'll still confirm that while editing. The upper bound, the <= comparison and the checked arithmetic all stay the same, so the rows processed are unchanged. The existing comment's example of 5 rows giving i = 0..3 still holds. Everywhere else the checked expressions stay as they are.

The edge cases are about not altering semantics. The findRet == (int)Com01Def.Com01Err.Inv comparison and the findRet >= 0 guard must keep their exact operators. The colour split still indexes [0], [1] and [2] unguarded, so fewer than three parts still throws into the catch, and I'm not touching that. Each rename is local to one method, so there is no shadowing to worry about. The switch in the write routine declares ret before the switch, exactly as num2 was, so definite-assignment rules are unaffected.

No other file needs to change, because all of these are method locals and none is part of a signature. I should still search the file for any leftover use of the old names in the same scopes, such as a later statement reading num after the loop, so that the build doesn't break or silently bind to something else.

A test should pin down that behaviour is identical. Registering an existing code must still produce the duplicate-code message and focus txtCd. A failed lookup must return early. Saving a sheet should process the same row range with and without add permission. A stored colour such as "10,20,30" should round-trip into lblSoukoColor, and a colour with fewer than three parts should still hit the error path.